This command mode, like the others, asks whether Backspace, Control or Shift is held using key names that differ from file to file (BACKSPACE, VK_BACK, BackKey, WK_Shift and others). They do not resolve to one shared key set, so the modes do not build cleanly on the Avalonia input path. Each mode should use the same key names so these checks read real key state again.

Right now this mode calls NativeMethods.IsKeyDown with WindowsKey.BACKSPACE, CONTROL and SHIFT, and it carries a using for VPGATopLevelObjects.Controls that probably points nowhere useful now. The behaviour itself is fine. SetSelectionFilters stores ctrlDown and shiftDown. On Backspace the mode removes the last entry of faceGAObject.selGroups only when Size is greater than 0, and the resend runs either way. The problem is only in the names. Sibling modes spell the same keys as VK_BACK, BackKey, WK_Shift, Shift and BackSpace, so there is no single set they all agree on.

I am moving every mode to one naming: Back for Backspace, and ControlKey and ShiftKey for the modifiers. Back matches Avalonia's Key name, which is how the input state reads non-modifier keys. I still need to check how the modifiers are mapped. I am not adding per-mode aliases, because that would keep the inconsistency alive. I also drop the stale using.

A test should show three things in this mode. Holding Back with groups present removes exactly one group. With no groups it removes nothing but still resends. Ctrl and Shift set their flags. Other modes not covered here need the same renames.